The closing-saves-settings test does not cover the file history or the current path, and the test reset only puts in-memory values back to their defaults. A user.config left by an earlier run can still leak into later tests. Each test should start exactly like a first launch. The history list should also come back after a save and restart, on Mono as well.

Today DefaultSettings walks Settings.Default.Properties and, for every user-scoped property, assigns a fresh SettingsPropertyValue default. That resets memory only. Any user.config already written by Save() stays on disk, so the next Reload or form start can read those stale values back. It also cannot show what a real first start looks like. I'd rather delete the test assembly's user.config files under LocalApplicationData and then call Settings.Default.Reload(). That way the settings come from the same path a clean install uses. I match files on the assembly name followed by an underscore, to avoid deleting other apps' configs. The System.Configuration import is then no longer needed.

The Job12 test should search a new folder, close the form and reopen it. It should then assert that mItemCbFileHistory holds just that folder and that stCurrentPath equals it. On Mono, a collection whose contents changed but which was never reassigned is probably not saved. So the closing handler has to assign stCltFileHistory to itself before Save().